When a table fails to download during sync, the client still records it as up to date. It then does not try that table again until the service reports another change. TileMenuStyles is worse: the local styles are wiped before every pull, so one failed download leaves the till with no styles at all, even when nothing changed on the service. Failed tables should stay queued and be retried on the next run. Existing rows should not be thrown away when there is nothing new to replace them, or before the replacement has actually arrived.

In the generic SyncUpdatedTable path, the catch block logs the error and tries to write an application log entry. Control then falls through to MarkTableAsUpdated, so a failed download or upsert counts as a success. The Time download has the same problem in a different form. It catches, logs and swallows the exception, so its caller (SyncUpdatedTimeTable, as I read it) cannot tell anything went wrong. SyncTileMenuStyle calls ExecuteDeleteAsync on TileMenuStyles every time, whether or not the service flagged the table. SyncTileMenuStyleMultimarca deletes before its try block and only then downloads, so a failed GetFromJsonAsync leaves the table empty.

For the generic path, I return from the catch after the application-log attempt, so marking only happens on success. I keep the inner try around WriteApplicationLogAsync, because a logging failure still should not escape. For Time, I rethrow after logging, so the caller skips marking. I could move the TileMenuStyles delete after the download, but the download happens inside the shared SyncUpdatedTable, which has no hook for that. So in SyncTileMenuStyle I guard the delete with IsTableUpdated("tilemenustyles"), so the wipe only happens when the service actually reports a change. If that pull fails, the table is still left empty, but it now stays unmarked and is pulled again on the next run. In the multimarca variant I own the download, so there the delete moves inside the try, after GetFromJsonAsync and CheckDtos have succeeded. A failed download now keeps the old styles. A failing delete is now caught and logged with the rest instead of leaving the method.

A related over-eager delete sits in the product-container sync. DeleteProductContainerDetails removes every detail row before the upsert. It should only remove details belonging to the incoming containers, so unchanged containers keep their lines.

Tests should seed TableUpdates for several tables whose payloads fail to read as their DTOs. After a sync, those tables should still be pending and keep their previous rows. TileMenuStyles should not be emptied when it is not flagged. A working table in the same run, such as Banks, should still be marked. For containers, I want a test where only the changed container's details are replaced. I also want the ProductContainers timestamp bounded by when the request was first made.